Several lookups in the writable node set behave wrongly. Checks for duplicate tree nodes, and searches by key or by a unique-in-parent attribute over buffered tree and link nodes, compare values by reference. Two equal keys or attribute values held in separate objects are therefore treated as different. Setting a state value to null throws a null reference error when it should clear the state. ChangeKind rejects detached nodes, which are the very nodes it is meant to accept, with an error saying they are "not detached". All of these should behave as intended.

The buffered-node searches use `==` on `treeNode.Key`, `childNode.Key`, `keyValue`, and on indexer results such as `treeNode[uniqueInParentAttribute]` and `linkNode[uniqueInParentAttribute]`. When the static types are object-like, `==` is a reference comparison. A key that is boxed or built separately from the stored one does not match it even when it is equal in value. This breaks several things: the re-insert guard that throws "try to re-insert treeNode", the existence check that sets `foundExistant`, and the lookups that then test `IsDeleted`. Duplicates can slip through, and finds can fall back to the wrong path.

I prefer the static `Equals(a, b)` over `a.Equals(b)` because it handles a null on either side without throwing. It also goes to the overridden value equality when one exists. Overloading operators on the key types instead would mean touching other files, and what the static type of `Key` really is still needs a look. Plain `Equals` fixes every call site the same way. It assumes the key and attribute types override `Equals` sensibly. If some type only has reference equality, nothing changes for it.

In the state setter, `value.Node_` is read without any guard. Assigning null, which presumably means clearing the state, crashes before the `UpdateStateNodeAction` is even built. Passing null into the `StateNodeGuid` constructor when `value` is null keeps one code path. Whether `StateNodeGuid` accepts a null node should be confirmed. If it does not, the fix belongs there, not in a separate branch here.

`ChangeKind` throws when `IsDetached` is true, yet its message says the node "is not detached". The condition is inverted, so it has to become `!IsDetached`. Tests should cover the following:
- inserting a child whose key equals an existing one but is a distinct instance, which must throw the re-insert error;
- key and unique-attribute lookups that find buffered nodes when given equal but non-identical values, including deleted ones;
- null keys or attributes not throwing during comparison;
- setting a state value to null succeeding;
- `ChangeKind` working on a detached node and throwing on an attached one.